The tests that check the audio mixer's channels call GetComponentsInChildren<AudioSource>() directly on the AudioMixer component. That lookup should go through the mixer's GameObject instead, so the channel volume, playing-sound and music-ducking checks keep finding the same AudioSources as the rest of the project changes.

Right now the mixer tests take the AudioMixer returned by the Mixer helper and call GetComponentsInChildren<AudioSource>() on it to collect the channels. They then assert on the normalised volumes, or look for a playing clip while music is ducked. GameTests.Playing in another file does the same with the mixer it finds through FindObjectOfType. All of these lean on the lookup being reachable from the Component itself. The work going on elsewhere probably means that shortcut should no longer be relied on, so the search needs to start from the GameObject that owns the mixer.

I'll change each call site to mixer.gameObject.GetComponentsInChildren<AudioSource>(). That keeps the behaviour the tests expect: the same children in the same order, so the expected volume sequence 1, 1, 0.5, 0.5 still lines up with the channels. I'd rather not add a wrapper helper, because the explicit gameObject hop is short and says clearly where the search starts. I still need to check every other test helper that walks the mixer's children. The tests themselves should keep asserting the channel volumes and which clip is playing, unchanged.